The Vorbis header class refers to codebooks through Cqr, an unclear global alias, and not through the real Vorbis.Codebook type. This hides what the field actually holds and ties the file to a project-wide alias. The header should name the codebook type directly.

Right now VorbisHeader declares its codebook field as Cqr[]. When it parses the setup header it reads a count of 1 plus eight bits, then builds each entry with new Cqr(bitUnpacker). Cqr is only a global using alias for Vorbis.Codebook, set in another file. The comment on the velvimex using claims that import supplies Cqr, but the alias actually comes from the global using, so the comment is wrong. I want to remove that alias, which means every user of Cqr has to switch to the real name. Another option is to keep the alias and rename it to something clearer. That still leaves an extra layer of indirection, so I prefer to import the Vorbis namespace and use Codebook directly.

Here I add using Vorbis and change the field type, the array allocation, and the constructor call to Codebook. I also update the comment on the velvimex import. Two things still need a look. If velvimex also defines a type called Codebook, the name becomes ambiguous. Other files may still use Cqr and would stop compiling once the alias is gone. Parsing behaviour does not change, so a test only has to confirm that the setup header still decodes the same number of codebooks.